The file of empty namespace stubs declares many GALRALIX.Lib parent namespaces, such as GALRALIX.Lib.Base, GALRALIX.Lib.Data and GALRALIX.Lib.Model.WS, that are already brought into existence by deeper stubs in the same list. The duplication makes the list longer and harder to review, and it hides which entries actually matter. I want the list cut to only the declarations that are needed. Every namespace that code refers to must still resolve, and the build and its using directives must behave exactly as before.

The file consists only of empty declarations like `namespace GALRALIX.Lib.Core { }`. Their job is probably to make sure each namespace exists, so that `using` directives elsewhere compile even where no real type lives in that namespace. In C#, declaring a dotted namespace such as `GALRALIX.Lib.Base.Socket` also declares each prefix: `GALRALIX`, `GALRALIX.Lib` and `GALRALIX.Lib.Base`. So a separate empty `GALRALIX.Lib.Base` declaration adds nothing when the Socket one is there.

I go through the list and drop each parent whose child is still declared in this file. The pairs are: Base with Base.Socket, Collect with Collect.Device.Bluetooth and Collect.Managing, Common.App with Common.App.DO, DB with DB.Base and DB.V2, Data with Data.DM and its siblings, Devices with Devices.Collect, Document with Document.Control, Graphic with Graphic.Map, and UI with UI.Base. `GALRALIX.Lib.Model` and `GALRALIX.Lib.Model.WS` can both go, because `GALRALIX.Lib.Model.WS.UserLogin` covers the whole chain. Leaves that have no deeper stub keep their declaration, and must keep it: `Graphics`, `Collections`, `Models`, `Misc`, `Core` and the rest. Similar names do not count as parent and child. `Graphic` and `Graphics` are separate namespaces, and `Model` and `Models` are separate too. I keep each of these according to its own children, not its neighbour's.

I could delete the whole stub file and rely on real types to define the namespaces. That risks breaking `using` directives that point at namespaces with no types, and I cannot confirm that cheaply for every entry. Keeping the file and removing only the entries that are provably redundant is safer and can be checked within the file. I am also not reordering or sorting the entries, so the result stays easy to compare with the current list.

One edge case is a parent whose only child stub is one I might later remove. Here every child that justifies a removal stays in place, so nothing is lost. The DT.Lib2 stub file also loses `GALRALIX.DT.Lib2.Ctrl.Graphic`, `GALRALIX.DT.Lib2.UI.Graphic`, `GALRALIX.DT.Lib2.Common` and `GALRALIX.DT.Lib2.Model`, though no deeper stub of any of them sits beside it in that list. For those I still need to check that a deeper stub or real code declares each one, or that nothing refers to it. Other stub files are probably getting the same treatment and need the same check.

The test that matters is the build itself. Every project that `using`s these namespaces must still compile, with no CS0246 errors or their equivalent. A cheap extra check is a small compile-time reference, for example `using GALRALIX.Lib.Model;` or `using GALRALIX.Lib.Base;`. Such a reference proves that a namespace whose stub is gone still resolves through its child.